The properties on AppState.ProgramSettings have meaningless names like LookupTextFour, LookupTextTwo, LookupTextOne and LookupTextFive. Anyone building a report header, invoice, receipt or label, or the database connection, has to guess which one holds which value. Each of these properties should have a name that says what it holds, for example the maker's name. Every place that reads them should use the new name, and the printed output should not change.

This report header places several values into one HTML row: logoScale, pageSizes, and AppState.ProgramSettings.LookupTextFour. Reading the other output builders and the database helper makes the meaning of four of these properties clear. In the receipt footer, LookupTextFour is printed in bold blue right after "ارايه شده توسط" ("provided by"), so it is the maker's name. LookupTextTwo sits next to the representatives' phone line and in an export header, so it is probably the program title. LookupTextOne looks like the program name. LookupTextFive is used to build both the database connection string and the database file path in ValidateDatabaseAccess, so it is the database name. I'll call these MakerName, ProgramTitle, ProgramName and DatabaseName. LookupTextNine is still unclear to me, so I'll leave it as it is rather than guess.

I'm choosing a rename over keeping the old properties as aliases. Aliases would leave two names for the same value and keep the confusion alive. The settings class is internal to the app, so a rename the compiler checks is cheap. The compiler will also catch every place I miss, including the report header here, invoices, labels, receipts and exports. If the settings are loaded or saved through something that uses the property name as a key, I'd need to look at that separately, because it would not fail at compile time. The real check is that the output is the same: a test should confirm the rendered header and receipt HTML is identical before and after the rename, and that the connection string and database path are unchanged.